The period types, such as the period-visa UI entity, are being consolidated under the single Lanlavik.Compta.ComptaGenerale.Periodes namespace instead of the doubled ComptaGenerale.ComptaGenerale.Periodes one. Files that still import the old namespace must keep compiling and resolve those types from their new home.

This file imports both Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes and Lanlavik.Compta.ComptaGenerale.Periodes. Period-related types such as VisaPeriodeUI now live in Lanlavik.Compta.ComptaGenerale.Periodes. If nothing else is left in the doubled namespace, it probably stops existing, and the old using directive fails to compile because the namespace cannot be found. Elsewhere, exercise code gains imports for Periodes.Exercices.ArreteEtValidationEcritures, which suggests other types are also moving into sub-namespaces.

I apply the same mechanical rewrite here as in the other consumers and point the directive at the new namespace. That is less intrusive than keeping a shim namespace alive. It does leave this file with the same using twice. C# only warns about that, but the line should be dropped.

I still need to check that no file keeps a reference to the old namespace. A full build is the real test: no unresolved types from Periodes, and the fully qualified references should be searched as well.